When the user keeps column positions, the parts grid does not reliably come back in the saved order under Mono: once several columns have been moved, their order on screen can come out differently from one run to the next. Under Mono, right-clicking a part and picking an item from the context menu can also act on no part or the wrong one, because the clicked row does not end up selected. Saved column positions should restore exactly on both .NET and Mono, and the context-menu part actions should always apply to the row that was right-clicked.

InitializePartsGrid restores the saved layout column by column, in rising order of saved position, and sends each one to the end of the display order. On .NET it sets DisplayIndex to Columns.Count - 1. On Mono it sets Integer.MaxValue, because Mono re-sorts columns by that value and an index equal to another column's leaves their order to chance. The flaw is that every moved column gets that same Integer.MaxValue. From the second column on, two or more columns share a DisplayIndex, so exactly the ambiguity the comment warns about comes back, and the restored order can vary.

I want each column to reach the last place without ever sharing that place with another column. To do that I take the column out with RemoveAt(i), set its DisplayIndex to the count that remains (the last slot once it is back), and Insert it again at its own index i. Its Columns index stays where it was, so PARTSVIEWCOLPOS and the width loop, which use the same indices, still line up. The same DataGridViewColumn object goes back in, so the width set just before is kept. This also removes the Mono.Runtime check, so both runtimes take one path. I also need to check that removing and inserting columns does not set off grid handlers that do real work. InitGrid is True during this step, and those handlers probably check it, but I still need to confirm that.

Positions that are missing from the saved list (IndexOf returns -1) or out of range are skipped as before, so those columns keep their place ahead of the moved ones.

For the context menu, the part actions read SelectedRows. Under Mono, marking cells as Selected does not put their row into SelectedRows. Setting grdPV.CurrentCell to the clicked cell makes it the current cell, which selects that row alone, probably because the grid selects whole rows. I keep the existing cell selections after it.

Tests should restore a saved PARTSVIEWCOLPOS with several moved columns and check the full DisplayIndex order. They should also check that a right-click menu action such as part details acts on the clicked part.